The HTTP client code still looks up the auth token and the backend domain through the old `FENTARO.StudentApp.Common.Codes` namespace. Settings and keys now belong to the app's own namespace, so the file should use them from there and build against the app project alone.

Before each GET, the request code clears any existing X-ZUMO-AUTH header. When `Settings.AzureAuthToken` is set, it adds that token back, then formats the URL from the backend domain and the identifier. Both `Settings` and `Keys` are written as fully qualified `FENTARO.StudentApp.Common.Codes` names, and the file has a using for that namespace. The other files in this move are dropping their `Common` usings and pointing `Student` at `FENTARO.StudentApp.Student`. `Keys` now lives directly in `FENTARO.StudentApp`, so these references point at a namespace that is going away.

The smallest fix is to drop the Common.Codes using and refer to `Settings` and `Keys` by short name. The file already sits in the `FENTARO.StudentApp` namespace, so no alias is needed. Header handling and the URL format stay exactly as they are. I still need to confirm that `Settings` also lives in `FENTARO.StudentApp`, so the short names resolve without ambiguity. A test should check that the request goes to `Keys.AzureDomain` plus "/api/v1/" plus the identifier, and that it carries the stored token only when one is set.